The rank-up screen's hero list does not show the heroes the player owns, so rank up cannot be used from the team screen. It should list the same heroes the team list does, such as the attack team plus the material Squires and Growth Slimes.

Both drawMonsterList and rearrangeList in RankUpMonsterListController build their slots from the list that MainDataManager.GetBattleManager().glf() returns. drawMonsterList creates MonsterSlotList from it. rearrangeList builds newMonsterSlotDic keyed by long ids from it, after returning early when MonsterSlotDic is null. The accessor names are unclear, but glf probably hands back some other collection than the player's owned units. That would explain why the rank-up list comes up empty or wrong. gju looks like the accessor for the owned hero list, which is probably also what the team layer's list reads from. That still needs a look before I rely on it.

The fix is to make both methods use gju. If only one changed, rearrangeList would key slots against a different set than drawMonsterList drew, and slots would go missing. The null guard stays as it is. Tests should open the team layer from the lobby, open rank up, and check that heroes 101 to 107 appear without "has no receiver" or exceptions.